Setting the TU access password on a TCP device does not work: the password write always goes out over serial, even for TCP devices. It should go over TCP or serial, matching how the access level is read. The device should end up with 1 in the password register, and success should be judged from the device's reply.

Right now `TrySetAccessToReg` always calls `SendRequest`, the serial path, even when `dev.IsTCP` is set, and it passes no value array. It then reads the result with `getInt16` at offset 3. In a write-single-register reply, that offset lands inside the echoed register address rather than the value, so the check that follows works on the wrong number.

I'll branch on `dev.IsTCP` the same way `GetAccessFromReg` does and send the value 1 on both paths. I'll read the echoed value where it follows the register address: offset 10 in the TCP frame, after the MBAP header, and offset 4 in the serial frame. The device-name switch that judges `Res` stays as it is. I'll also update the doc comment, which currently claims the call always goes over serial.

The tests should pin down both paths. In the TCP test, the call goes through `Exchange.modbusClient`, so I have to point that at the test client and set `dev.portref`. Then I assert that the call returns true and that register 0x104 holds 1. The serial shared-client test gets the same check on the БЗП device at 0x410, and I'll rename that test to say the access level is set as well as read.